The Cari İşlemleri screen shows accounts and a selected account's statement, but nothing on it can be printed. Staff who need to hand a customer their statement, or keep a paper list of all accounts, have no way to do it from here. Add three print actions to this screen. One prints the selected account's statement on the receipt printer set in the settings, one entry per line. One prints the same statement on A4. One prints the full account list. If no account is selected, the statement actions should do nothing.

Right now frmBackCariIslemleri has a top panel, panelControl1, holding btnAktif, btnSil and btnEkstre, plus two grids. gridControl1 fills the form and lists accounts. gridControl2 shows the movements of the selected account. The Ekstre button already works out the selected account through SeciliCari() and loads its movements. So the data is there, but it goes nowhere except the screen. Nothing sends it to a printer, and that is the whole gap.

I will put the new actions in a second panel, panelControl2, docked to the bottom. I don't want to crowd the existing top strip, and a separate strip keeps the print actions apart from the edit actions. Docking depends on the order controls are added, so I will add panelControl2 after both grids and before panelControl1. That way gridControl1, added first, stays the Fill control and takes whatever space is left. I should still check on screen that the bottom strip does not cover gridControl2.

For the receipt statement I will reuse ListeGetirCari(false, true, CariId) rather than run a new query. That is the same path that fills gridControl2, so the printout matches what the user sees. After the call I read gridControl2.DataSource back as a List of Lib.frFis. That cast only holds if ListeGetirCari binds that exact type in this mode, and I need to confirm it. Yazdir.CariEkstre takes a list of Lib.frFisDetay, a receipt-line type, so I map each entry into one. IslemTipi gets the date as dd.MM.yyyy followed by the description, and Borc, Alacak and Hesap carry over. The start date is the first entry's Tarih, or today if the list is empty, and the end date is today. Using the first entry as the start is only right if the list is sorted oldest first, so I need to check that ordering. The printer type comes from Reg.Oku("YaziciTipi"), so the statement uses the receipt printer already set in the settings instead of a second setting on this screen.

The A4 statement and the account list are simpler. Each needs only an account id, or nothing at all, so they go straight to Yazdir.CariEkstreA4(CariId) and Yazdir.CariListe(). Those helpers have to exist in Yazdir with these signatures. I will look at Yazdir alongside this work, because the invoice screen is also picking up a Yazdir.Teklif call for quotes.

Both statement handlers return early when SeciliCari() gives zero, which covers an empty grid or no selection. The receipt handler checks for zero and returns. The A4 handler only prints when the id is greater than zero, so a negative id is also skipped, which is harmless. An account with no movements still prints a statement with just a header, dated today to today. That seems acceptable rather than a reason to block the print.

As for testing, printing itself is hard to check. The useful things to test are the paths around it. Clicking the statement buttons with no account selected must not reach Yazdir. For a known account, the lines passed to the receipt printout should match the rows in gridControl2, with the same count and the same Borc, Alacak and Hesap values, and the date prefix in IslemTipi. The tests being added for the invoice screen open forms and call PerformClick on buttons. The same approach can drive btnEkstreYazdir here, as long as Yazdir can be kept from opening a real printer during the test run.